Some variable and parameter names in the StatTools parsing code are vague, such as strTemp, strTempList and str. Give them descriptive names so readers can tell what each holds, without changing behaviour. The same cleanup is wanted in the companion filter-parsing file.

When GroupFieldsList is empty, the formula-parsing code lowercases formula.FormulaText. It then strips the "{" + StoredProcedureAffix prefix and the closing braces, and splits the rest on '+' into sub-formulas. The working string is called strTemp and the split result strTempList, which hides what they hold: the group-field expression and its parts. I'll rename them strGroupFields and strParts and keep the existing strPart loop variable. The nested ParseException takes a parameter named str that is assigned to InfoString. Calling it infoString makes the constructor self-describing.

These are local and parameter renames only, so no logic changes. C# callers can pass constructor arguments by name, which means call sites could be affected, so a quick search for a named argument "str:" is worth doing. The other file has the same ParseException, and I'll rename its parameter the same way for consistency. No new test is needed; existing parsing tests should still pass unchanged.